Clicking an audio message in the chat box does nothing, so voice messages can't be played. Clicking one should start playback and show a playing animation on that item. Clicking it again should stop it. The animation should end when playback finishes or is interrupted.

Right now ChatBoxCore_AudioMessageClicked, msg_PlayInterrupted and msg_PlayFinished are all empty. The click is raised but ignored, and nothing reacts when playback ends. I'll make the click handler check the render's state for msgID with IsPlayingAudioMessageAnimation. If that item is already animating, the click means "stop", so I call FTPPlayManager.Stop() and return. Otherwise I run CheckAudioMessageController(), bail out if it fails, play the AudioMessage, and start the animation for msgID. I'm relying on the player to stop whatever was playing before. I should confirm that, and confirm that Stop then raises the interrupted event, because otherwise the old item's animation keeps running.

The finished and interrupted events probably fire on the player's thread. For that reason I marshal StopPlayAudioMessageAnimation through Dispatcher.BeginInvoke and don't touch the render directly. The handlers cast msg.Tag to string as the message ID, so wherever the message is created must set Tag to that ID. A test should cover four things: clicking plays and animates, a second click stops, the natural end clears the animation, and switching messages leaves only the new item animating.